Config keys longer than 8 characters are cut off when read back from the reader. Reading a card whose stored length is zero, such as an unformatted card, fails badly instead of being rejected. Both cases should behave sensibly and be covered by tests.

Today `GetConfigKeyFromReader` reads a fixed 17 bytes from reader memory. That is one length byte plus 16 bytes of UTF-16, so at most 8 characters survive. The fix reads the length byte first, then reads the length byte again plus that many bytes. My test should store a key clearly longer than 8 characters right after the short one. It checks that both round-trip and that the second, longer write replaces the first completely.

`ReadFile` takes the stored length from the first four bytes and allocates `iLen - 4` bytes. On a card whose length field is zero, that size is negative. The fix returns false when the length is shorter than the fixed header portion. To pin this down, I write eight zero bytes at the start of the user file and assert that `ReadFile` returns false. This sits between the blank-card check and issuing the card, so the later assertions still run against a properly issued card.